The SkinTimer countdown shows the wrong thing just after its target date passes. For up to a day afterwards it keeps taking the countdown path and shows negative days, hours, minutes and seconds instead of the "date has passed" message. It should switch to that message as soon as the date is reached. The timer also leaks a brush on every paint, and its internal timer keeps running after the control is disposed. Both should be fixed.

OnPaint subtracts DateTime.Now from TaxDate and branches on timeSpan.Days >= 0. Days truncates toward zero, so a span of minus two hours has Days equal to 0. That span goes down the countdown branch and shows the formatted fields with negative values. I'll compare the whole span against TimeSpan.Zero instead. That is exact, and it still sends a span of exactly zero to the countdown. The negative-side branches that pick between string 3920 and 3938 stay as they are. A test should assert that a date two hours in the past shows 3920, next to the existing checks at -49.5 and -50.5 days.

Two resource fixes go with this. Every paint creates a SolidBrush for DrawString and never disposes it, so I'll wrap it in a using. The same pattern is being fixed across the other skin controls. Dispose currently releases only components, so the private timer field that drives the repainting stays alive and keeps a reference to the control. When disposing is true I'll dispose the timer as well, which stops it. The existing countdown test can then call Dispose and read the private "timer" field by reflection to assert that Enabled is false.